The portal tooltip tour breaks when one of its configured display ids has no matching navigation menu item. A -1 ends up in the tooltip index list. The tour should skip any id that has no menu item and step only through tooltips that actually exist, so it does not fail or show an empty step.

In OnInitialized, PortalTooltip walks _toolTipDisplayIndexes and appends whatever NavMenuItems.FindIndex returns for each id. The field's own doc comment admits that an id with no matching ElementId adds -1. The methods that step through the tour with _position probably index into NavMenuItems using these values, so a -1 would throw or point at the wrong item. The cause lies in collection, so I'd fix it there: keep the FindIndex result and add it only when it is at least 0. The other option is to guard every later use of the list against -1, but that spreads checks across the code and still leaves stale entries that count toward the tour length. I also need to update the doc comment to say that unmatched ids are skipped.

One edge case is that _tooltipIndexes can now be shorter than _toolTipDisplayIndexes, or even empty. Any code that assumes the two lists are the same length, or that the list is never empty, still needs a look. A test should give a display id with no matching menu item and check that it is left out while the remaining indexes keep their order.